The two methods that read and write the custom server list in the user's registry use the names RK1, RK2 and RK3 for the "Software", "Open Source" and "Meshcentral" keys. A reader has to trace each OpenSubKey call to learn which key is which. This is a small part of a wider readability cleanup in the interface code. It is wanted because these methods are copied in form and are easy to misread when editing. Behaviour, the registry path and the stored "CustomServers" value format must stay exactly as they are.

GetCustomServices and the matching setter below it follow the same sequence. Each opens HKCU "Software" for writing, makes sure "Open Source" and then "Meshcentral" exist with CreateSubKey, and opens each one in turn. The getter reads the "CustomServers" string, returns an empty array if it is missing or empty, and otherwise unserializes it from hex. The setter serializes the services to hex, writes the value, and closes all three keys. The only trouble is naming. RK1, RK2 and RK3 say nothing about which level of the path each handle holds, so I rename them softwareKey, openSourceKey and meshcentralKey after the subkey each one opens.

This is a rename only. I am not merging the two copies into a shared helper or replacing the CreateSubKey/OpenSubKey pairs with one call. Either would change how the keys are opened and closed, and I want this cleanup to leave runtime behaviour exactly as it is. Close calls in the setter keep their order and only take the new names. Whether the getter should also release its keys still needs a look, but that is a separate change. The same cleanup spirit covers the other interface code. There, explicit (int) casts on integer literals passed to IPAddress.HostToNetworkOrder are redundant, since an int literal already picks the int overload, so the bytes written do not change.

No call sites outside these methods use the local names, so nothing else has to follow. Since the logic is unchanged, a test should pin the observable behaviour. With no "CustomServers" value, GetCustomServices returns an empty array. Writing a list through the setter and reading it back returns the same services, so the hex-serialized round trip under Software\Open Source\Meshcentral is preserved.